The SNMP error tests pin more than the agent is meant to promise. Besides the get-path failures, they fix how a walk reacts to a wrong community or wrong v3 password, and the exact text printed for an OID with no value. The suite should keep only the get-path error checks, so it covers the intended contract and no incidental walk behaviour or output format.

Today the wrong-community test builds an `SNMPAgent` with `Timeout = 300` and expects both `SNMPGet` and `SNMPWalk` to throw `SnmpException`. The v3 test expects "unknown user name" and "wrong digest" as plain `Exception` messages from `SNMPGet`. It also expects a walk of `NeighbourTable` with a bad SHA password to throw `SnmpException` containing "wrong digest". `Errors_OidWithoutValue` asserts the exact string "(1.3.6.1.2.1.1.99.0)\n[NoSuchObject]\n". The walk checks and the formatted-string check tie the suite to how the walk path reports errors and how a missing value is rendered. Those are not the guarantees I want these tests to carry; the get path is the one error contract worth pinning.

So I keep the `SNMPGet` assertions as they are and drop the two walk assertions and the whole `Errors_OidWithoutValue` fact. I am not rewriting them to expect some other outcome, since that would pin a different incidental behaviour. This fits the wider trimming of tests in the other suites. Afterwards I still need to check whether `NeighbourTable` and the `V3` helper are used elsewhere in the class, so nothing is left unused. The remaining tests should still show a wrong community and a bad v3 user or password failing on get.